In the stopwatch sessions, the protected field that holds the running RepeatingTimer is called waitHandle. That name suggests a synchronization primitive, which misleads anyone reading or extending the session classes. The preparation countdown also hard-codes a one-second interval instead of using the existing PREPARE_TICK_DELAY constant. The field should have a name that says what it holds, and the countdown should use the shared constant, with no change in behaviour.

The base session stores its RepeatingTimer in a protected field named waitHandle. Start, Stop, Pause and Resume all check it for null, and Start, Stop and Pause stop it and clear it. The subclass with a preparation countdown uses the same field in four places. It builds the countdown timer with a literal 1000, clears it when PrepareStateFinished so that Start does not call Stop and record a false pause, and replaces it with a TICK_DELAY timer in Start. The base already declares PREPARE_TICK_DELAY as 1000, so the literal duplicates that value and can drift from it. I am renaming the field everywhere it is used in the base and in this subclass, and pointing the countdown at PREPARE_TICK_DELAY.

The rename is mechanical. Because the field is protected, any other subclass that reads it breaks at compile time until it is updated, so I still need to look through the other sessions. A test should pin the behaviour down as it is now. The countdown ticks once per PREPARE_TICK_DELAY and stops at zero. Finishing the preparation fires OnPrepareDone without recording a pause. Stop clears the timer so that Resume can start a fresh one.